Several unrelated rules in the simulation read their numbers from constants that mean something else. The season grade's profit scaling and the noise falloff come from the road speed. The number of kept season reports comes from the tree clearing cost. The first-morning quiet hour and the bottle-deposit rate come from honey settings. So retuning roads, trees or bees would quietly change grades, noise, history and events. The season length and the tunnel depth are written out as bare literals in several places. Income labels are typed by hand at each call. Each rule should own its value, so tuning one thing changes only that thing.

In the season report code, the grade score divides takings per night per unit by World.RoadSpeed before clamping that term to between -2 and 3. The report list is trimmed once it grows past World.TreeClearCost. Road speed and tree clearing have nothing to do with grading or history length. The noise code documents the falloff only as "over RoadSpeed", so RoadSpeed is probably 12 today, and TreeClearCost is probably 40. The behaviour is right only by coincidence. The same pattern shows up elsewhere. The day-one guard compares the hour against HoneyFlowers, and bottle deposits multiply by HoneyBase, while the hive yield uses those same names for their real purpose. The fix that needs no new design is to write the intended values where they are used: 12 for the profit scale and the noise falloff, 40 for the report cap, 12 for the first-morning hour, and 45 for deposits. I keep the current numbers, so nothing the player sees should shift.

The season length is a different kind of problem. It is a real shared concept, but it appears as a bare 7 in the report window, the save loader's default start day and default report length, SeasonOf and SeasonDay. Here a literal at each site would be worse, because changing the season length would mean hunting down every 7. These places should share one named value. The same reasoning applies to the tunnel depth. The height function keeps a local Drop of 3.4, which other code that cares about the tunnel floor cannot see, so it should become a shared value. The income labels "Season awards", "Milestones" and "Demolition refund" should likewise become shared names, so that reporting by category cannot drift because of a typo. The research sheds, the honey range and per-flower yield, and the daily loan interest get the same treatment.

I have to check a few edge cases. SeasonOf still uses % 4, and the year is documented as 28 days, so the season length has to stay 7 or the year arithmetic and its comment examples no longer agree. The season window computes first as the later of _ssDay and lastDay minus the length plus one, and that result must not change. The halfway ramp value of -1.7 in the comment only holds while the tunnel depth is 3.4. The cap check is "greater than 40", so 40 reports are kept.

Outside this file, whatever reads income by category probably expects the exact old strings. The shared label values need to match them, or saved statistics and UI groupings could split. I still need to look at that.

The tests should pin down today's numbers. A known takings figure should give the same grade and award. Adding a 41st report should drop the oldest. Terrain height should read -3.4 inside a tunnel cell for vehicles in the tunnel and 0 for others. SeasonOf(29) should give Spring, SeasonDay(15) should give 1, and the save loader should default the start day of day 10 to 8. Changing the road speed should leave both the grade and the noise unchanged.